Command responses that fail to reach the broker are kept in an in-memory list until the store timer writes them to the database. The broker thread appends to this list while the store timer walks it and then clears it, and nothing coordinates the two. A failure that arrives during a store tick can make the loop throw because the collection changed, or it can be wiped by the clear without ever being saved. Buffered responses must reliably reach the database so they can be resent later.

Today the send path appends to commandResponseToStore when Send returns false or throws. It does this with a plain AddRange on commandResponseCollection.Items. That code runs on whatever thread delivers the response, probably the broker thread. StoreCommandResponse runs on the store timer. It iterates commandResponseToStore with foreach, builds a CommandResponseDb for each entry with parameters serialized through ObjectSerializer.Serialize, calls commandResponseDbRepository.Create, and then calls Clear. With no synchronization, a List mutation during the foreach throws InvalidOperationException. Worse, an AddRange that lands after the loop finishes but before Clear drops those items silently. The List itself is also not safe for concurrent writers.

The class already has a private object, locker, which TryToSend uses through Monitor.TryEnter so an overlapping recovery tick bails out instead of waiting. I'll reuse that object instead of adding a second lock, and make both AddRange calls and the whole iterate-then-clear block in StoreCommandResponse take it with a plain lock. Putting Clear inside the same critical section as the loop is the important part: it guarantees that exactly what was written is what gets cleared. I considered a ConcurrentQueue drained item by item, which would avoid holding a lock across repository writes. But that changes the field's type and every use of it. A lock keeps the existing List and the existing code shape, so it is the smaller change.

Sharing locker has a consequence I need to accept. While StoreCommandResponse holds it, a recovery tick's Monitor.TryEnter fails and that tick is skipped. Conversely, while TryToSend is resending, a broker-thread failure blocks on the AddRange until the resend finishes. Skipping a resend tick is harmless because the next tick retries. Blocking the broker callback for the length of a resend is a real cost. It only happens on the failure path, though, so I'll take it. I'll rewrite the doc comment on locker so it says the object now guards commandResponseToStore as well as TryToSend, and no longer claims TryToSend is its only user.

Holding the lock across database writes means a slow repository delays failure-path appends. If Create throws midway, Clear is skipped and the lock still releases, because lock releases on exceptions. The rows already written would be written again on the next tick. That duplication already exists today and is out of scope here. I also need to check that nothing else in the class touches commandResponseToStore outside the lock. The reload path in LoadStoredCommandResponseForResend probably reads from the repository rather than the list, but it deserves a look.

A sibling task class has the same buffering pattern, the same locker with TryToSend, and the same unprotected AddRange and foreach/Clear. It needs the identical treatment, including the comment update on its locker.

A test should hammer the failure path from several threads while repeatedly invoking the store routine. It should then assert that no exception escapes, and that the count of Create calls on a fake repository equals the number of responses that failed. That count pins down both the enumeration crash and the lost-between-loop-and-Clear case.